The copy-product-attribute model exposes its display order as `DisplayOrder1`, an odd name that leaks into the posted form field and grid data. Callers and tests have to send that name. It should be plain `DisplayOrder`, consistent with the attribute entities it maps to.

Right now the model property is `DisplayOrder1`, and the controller maps it both ways. On insert it builds the temp attribute with `DisplayOrder = model.DisplayOrder1`. When listing rows it sets `DisplayOrder1 = tempAttr.DisplayOrder`. On update it copies the value into the copied temp attribute and, when one exists, the product variant attribute. Why the suffix exists is unclear. I'll rename the property to `DisplayOrder`, keep the same `NopResourceDisplayName` resource key, and update every controller reference. I'd rather rename than add an alias property, because two names for one value would let them drift apart.

Model binding goes by name, so any client that posts the old field name would quietly get a display order of 0. The grid view or script for this plugin probably refers to the column name too and still needs a look. The test helper `AddMaster` and the insert and update tests have to post `DisplayOrder`. Those tests should pin down that the posted value (3, 7) actually reaches the stored records.